Each time the photometer calibration list is refreshed, the display technology drop-down is emptied and refilled, and the user's choice is lost, so the box comes back with nothing selected. The selected technology should stay selected across a refresh, so the user does not have to pick it again.

updatePhotometerCalDropDown calls comboBoxDisplayTechnology.Items.Clear() and then adds each entry's EDRtype again. Clearing the items also resets SelectedItem, so whatever the user had chosen disappears every time this method runs. Other code paths, such as setup or opening the photometer, probably call it again. The simplest fix uses what the method already has. I capture SelectedItem before the clear and assign it back after the loop. Because EDRtype values are probably strings, setting SelectedItem matches by equality against the new items rather than by reference. If the earlier selection is no longer in the refreshed list, or nothing was selected, the assignment leaves nothing selected, which is the right outcome.

I could track SelectedIndex instead, but an index could point at a different technology if the list order or length changes, so matching by item is safer. Restoring the selection may raise SelectedIndexChanged, which is worth checking for any handler. A test should select a technology, refresh the list, and check that the same item is still selected.